In MGBoss_Disc, the rotation-tween code stores the target orientation for the next round in a local named `qt`. That name says nothing about its purpose, which makes the spin logic harder to follow. The variable should have a descriptive name, with no change in behaviour.

The method kills any active tween on twn. It then builds a quaternion from -(curRound * 90) degrees about z, and passes its euler z into Mathf.DeltaAngle against rotContainer's current local z to decide how far to spin. It also handles the 180-degree case, where DeltaAngle always returns +180, by flipping the direction half the time. All of that reads through a local called `qt`. That name is only a type abbreviation, so a reader has to trace its assignment to learn that it is the round's target orientation.

I'm renaming it to `targetRot` in its declaration, its assignment and its use in the DeltaAngle call. The local sits inside this one method, so nothing else in the project refers to it. The rotation math, the kill check and the 180-degree flip are untouched. No test needs to change beyond confirming that the disc still rotates to the same angle each round.